The software licenses model file, like many files across the web app, carries using directives for namespaces it never references. This adds noise, makes the code's dependencies harder to read, and produces compiler and IDE warnings. The file should import only the namespaces it actually uses.

The file in the SoftwareLicenses namespace imports Mimerex.WebApp.Extensions, the SoftwareManagement models, FilterDefinition, and the whole Grid.Filters family (base, Dates, Numbers, Strings). As far as I can tell, nothing in the file uses types from those namespaces. The grid, callbacks, infrastructure, resources, AM service, API.AM and Dapper imports are still needed. I am dropping only the unreferenced ones and leaving the rest and their order alone, so the diff stays small.

This is part of a wider sweep. Other files get the same pruning, and some of them switch to using static where a name is really a type, for example ColumnDefinition and WebGrid. Here the risk is an extension method or an implicitly resolved type that came in through one of the dropped namespaces, most likely Extensions or the filter namespaces. So the check is a clean build with no new unresolved symbols. No behaviour should change, and existing grid tests should pass untouched.